Our DLNA server can already hand a renderer a live, transcoded stream for a timeline. An ordinary media file that a renderer cannot play as-is has no such path: the file cannot be served transcoded to the profile the device needs. Files should be transcoded in real time for a given profile and streamed from the start, just as timelines are. Without this, users with renderers that accept only certain formats cannot play much of their library over DLNA. The existing lookup of video stream metadata for a file must keep working.

Today the only real-time transcoding path in this data class is `GetTimelineStream`, which serves timelines. When a file needs a different format, there is no helper that runs the same kind of transcoding session on it and returns an `IStream`. I want a small static helper that takes an `NMTTranscoderLib.INMTranscoderProfileRealTime`, the source `Uri` and the file's `IObjectMetadata`. It asks an `NMRTTTranscoderRegistryClass` to prepare the media file object from `sourceUri.LocalPath`, creates a realtime session starter and calls `StartTranscoderRealtime(0, 1.0, …)`. That gives an output stream, stats and a session, which I wrap into an `IStream`.

I could go through `GetTimelineStream` by turning the file into a one-item timeline. That is probably more setup than a plain file needs, so the helper works straight from the file. For the wrapper factory, I use the starter if it implements `INMRTTStreamWrapperFactory`, and otherwise create an `NMRTTStreamWrapperFactoryClass`. Once the wrapper exists, I release my references to the raw output stream, the starter, the object info and the registry, each only when `Marshal.IsComObject` is true. I keep `stats` and `session` unreleased, because the wrapped stream presumably needs them for as long as the renderer reads. The `metadata` parameter is not used yet. It is there for the caller to pass what it already has.

Some edge cases matter. `LocalPath` only makes sense for a file URI, so callers should pass only local files. The session always starts at offset 0, so this does not handle seeking into the middle of a file. The caller that chooses transcoding over sending the file directly, probably in the stream-selection code, still needs to be found and updated, and that change probably lives in other code.

In the method that reads per-stream metadata, the local `metadata` from `GlobalMetadataProvider.GetMetadata` becomes `videoMetadata`. C# does not allow a nested local to reuse a name already used in an enclosing scope. A variable named `metadata` elsewhere in that method would collide with it, so I rename it now and leave its behaviour as it is. Tests should check three things. A file with a real-time profile should produce a readable stream whose bytes are transcoded output. The stream should keep working after the helper has released its references. The loop over video streams should return the same results after the rename.